In the hint panel, the coroutines that pause and resume audio around a movie ad carry placeholder names: TestScript_AdsStart, TestScript_F, TestScript_C and TestScript_N. The names read like leftover debugging code and say nothing about their job. One pauses all audio when an ad starts, and the others unpause it after the ad finishes, is closed, or cannot be shown. Please give them names that state what each one does, so the pause and unpause pairing is clear from the call sites. Playback behavior must not change.

UI_Hint has four private coroutines, and each waits one frame with yield return null before touching audio. TestScript_AdsStart calls AudioController.PauseAll(0). It is started in both branches of the hint_mode check, after MovieAds() is requested. TestScript_F, TestScript_C and TestScript_N each call AudioController.UnpauseAll(0). They run from the FINISH and CLOSE cases of the movie-state switch and from the branch where the ad cannot be shown and AnswerActive is called directly. The logic works, but the names hide it. You have to open each body, or read the Japanese summary comments, to learn that one pauses and three unpause.

I will rename them to say what they do and when. TestScript_AdsStart becomes MovieStartPause. TestScript_F, TestScript_C and TestScript_N become MovieFinishUnpause, MovieCloseUnpause and MovieNoneUnpause. The trigger comes first in each name and the audio action second, so the one pause and its three matching unpauses line up when read together. Merging the three unpause coroutines into one is tempting, since their bodies are the same. I am leaving them separate. Keeping one per event matches the existing comment blocks and keeps this a pure rename, with no change to control flow.

Every StartCoroutine call site needs the new name: two in the ad-start path, one in the no-ad path, and two in the movie-state switch. There is also a comment in the finish coroutine that refers to TestScript_AdsStart as the matching pause, and it must now name MovieStartPause. The calls pass the IEnumerator returned by each method rather than method-name strings, so the compiler will catch any call I miss within this class. The methods have no access modifier, so they are private by default and no other class can call them. Whether anything such as an inspector event or a StartCoroutine string refers to the old names probably still needs a quick search.

Behavior stays the same: the one-frame delay before pausing and unpausing, the AnswerActive calls, and the hint_mode branching are all untouched. A check only needs to confirm that the project compiles, that audio pauses when an ad starts, and that it resumes one frame after finish, close, or the no-ad path.